In the follower app, when an operation fails and the localized error alert appears, the screen stays in its busy state, so the user is stuck with a busy indicator after dismissing the alert. After an error, the screen should leave the busy state and be usable again.

In this follower view model, a failure path catches an exception that carries a LocalizedErrorString. Inside a callback, it resolves IAlertDialog and shows the translated text with an empty completion action. Nothing on that path touches IsBusy. The flag was probably set when the operation started and is only cleared on success, so after an error the view stays marked busy. I'll clear IsBusy in that same block, right after ShowAlert. That keeps the reset on the thread that shows the alert, and it doesn't depend on the user dismissing the dialog. I'd rather not put it in the empty dismissal lambda, because some platforms may never invoke it.

I also want an explicit alias for NorvevexDay, pointing at the Shared presentation type, as the participant view model uses. This probably settles which NorvevexDay the file means. A test should check that IsBusy is false after the error path runs.